The database access code is cluttered with casts that do nothing, like casting a Guid to IComparable before assigning it to an IComparable variable. This makes the readers harder to follow. The casts should go, with identical runtime behaviour and the same null handling for missing IDs.

When this reader builds fob settings, it checks whether the FobSettingsUserID and FobSettingsManagerID columns hold a Guid. If one does, it assigns it to fobSettingsUserId or fobSettingsManagerId, both declared as IComparable. The code unboxes to Guid and then casts again to IComparable. That second cast is noise: Guid implements IComparable, so the assignment already boxes it implicitly. Dropping it gives the same object, and the `is Guid` guard still leaves the id null for DBNull or any other non-Guid value.

I am making the same kind of cleanup in the sibling readers and writers. Those include the GetUserOrStub calls, the conditional parameter values that mix a value with DBNull, and the fob type CompareTo calls. The conditional ones probably depend on the project's C# language version supporting target-typed conditionals, so that needs checking. A test should pin that a row with a Guid in each column gives that Guid, and that DBNull gives a null id and no manager.